The MBOX conversion routines misbehave in several ways. When the attachment check reports that a source file is inaccessible, the status display refreshes but conversion carries on anyway. Short child folder names can throw while the "_mbx" suffix is checked. Each failing file is skipped silently, so users never learn why output is missing. At the end, the "open the output location?" prompt offers no real choice, and the folder opens whatever the user answers. I want these four export flows to stop on inaccessible input, cope with short names, report failures, and honour the user's answer.

This file holds four near-identical conversion flows. They call ReadFolderStructure with modes 8, 4, 3 and 12. Each one first checks whether the input is attached to a parent file. When that check returns -1, the code only calls RefreshStatusDisplay and then falls through to the rest of the method. That means it goes on to process a file it has just judged inaccessible. The fix is to return right after the refresh in every one of the four places. A flag would make each flow harder to read, so I am not using one.

While building child paths, three of the four flows strip a trailing ".storage.mbox". They then take childPath.Substring(childPath.Length - 4, 4) to test for "_mbx". If the remaining name is shorter than four characters, the start index is negative and Substring throws. Substring(Math.Max(childPath.Length - 4, 0)) returns the whole string for short names and the last four characters otherwise. That is enough for the equality test against "_mbx". The later Replace("_mbx", "") is left as it is. I am not widening this change to fix it.

The per-file loops wrap ReadFolderStructure in a bare catch with an empty body. That is the main reason failures are invisible. In this file I am changing each of them to catch Exception and show ex.Message. The drawback is that a batch with many bad files will show several dialogs one after another. For now, visible errors matter more than that cost. The files that change alongside this one do the same thing in their own catch blocks, so the behaviour stays consistent.

The final prompt has a scoping problem. response2 is declared inside the if (c2a07c2b2e18b9c0355b5fae8c30dc728) block, and it is shown with the default button set. Its value is never looked at. Directory.Exists(exportLoc) alone decides whether the folder opens. I will declare response2 before the condition and give it a default of DialogResult.Yes. Then I will ask the question with MessageBoxButtons.YesNo and add response2 == DialogResult.Yes to the open condition. The default keeps the current behaviour when the prompt is turned off: the folder still opens if it exists. The meaning of that obscure boolean field is unclear, so I am leaving it untouched. The first message box, whose result goes into response, also stays as it is.

The mode-4 flow disposes c0fdb20572dc197a1ab882e603d4bf6f5 after the loop but keeps the reference. A later run could then call Dispose again or use the disposed object. I will set it to null after disposing, inside braces. Whether any other code reads that field should still be checked.

Tests should cover three things. First, an inaccessible input must produce no output and must not reach the loop. Second, a child folder named with fewer than four characters, such as "ab" or "mbx", must convert without throwing. Third, a forced exception in ReadFolderStructure must show its message. For the prompt, answering No must leave the output folder closed and answering Yes must open it. With the prompt flag off, the folder should still open when it exists. Running mode 4 twice in a row should not fail because of the disposed object.